The buildings bonus statistics panel lists bonus rows for each building type without regard to the building's actual level in the current city. Bonuses that depend on level can therefore show wrongly. The panel should list the bonuses that match the level the player's building has actually reached in the city they are viewing.

Today the loop over building types skips None. For every other type it asks DataHelper.GetBuildingBonuses for that type alone, then skips types whose list is null or empty. The type alone cannot say which bonuses apply when the set depends on level. So I will look up the building in the current city with DataHelper.GetBuildingByType(curType, Core.Game.User.CurrentCityId) and pass its Level as well. I use Core.Game, not bare Game, to match what the surrounding files now use. A type the city has not built yet returns null, and I pass level 0 for it rather than dropping the row. That way the panel can still decide what to show for an unbuilt building.

GetBuildingBonuses needs an overload, or a changed signature, that takes the level. Its other callers still need a look. A test should pin down three things: built buildings at different levels give their own bonus lists, a missing building is treated as level 0, and empty or null lists still add no rows.